The goat controller code is hard to read in a few places, which makes it harder to maintain. Zero vectors are written out as new Vector3(0,0,0) instead of the usual Unity shorthand. The tilt-to-ground and jump logic uses cryptic names such as v_ and cpHit, plus a temporary variable that is used only once. The goal is clearer names and simpler lines with exactly the same behaviour for spawning, tilting, and jumping.

In Start the tongue object is instantiated at a literal new Vector3(0,0,0), and the generic objects script does the same for predchoziPozice. Vector3.zero is the same value and reads more clearly, so I'll swap it in both places. In the update block, the goat casts a line from 0.1 above to 0.1 below its pivot. The offset is called v_ and the result is called cpHit. That result serves as the grounded check before a jump, while the hit output feeds the ground-normal alignment. Neither name says what it is. Since the surrounding comments and identifiers are Czech, I'll rename them to nahoru for the up offset and naZemi for "on the ground", and update the explanatory comment to match. The pom temporary only exists to be assigned to tr.rotation, so I'll assign the Lerp result directly.

This is a pure refactor. The Linecast endpoints, the 0.1f offset, the FromToRotation target, the Lerp factor of Time.deltaTime * 3, and the jump condition with kozaSkocila all stay as they are. I'm deliberately not touching behaviour, including what happens to hit.normal when the linecast misses, because that belongs in a separate change. A check should confirm the goat still spawns its tongue at the origin, still eases onto slopes, and only jumps when grounded.